The XML settings store misbehaves in several ways. Reading a value that is missing from both the file and the legacy store writes the caller's default into the file. A read-only instance still writes migrated legacy values. A value set to null reads back as an empty string, not the caller's default. A section switched to another scope does not land under that scope in the same file. Deleting the last migrated value of a section can lose legacy values that were not yet moved. Settings must migrate faithfully without losing or inventing data.

Today, when ReadValue finds no node and a Legacy store exists, it calls Legacy.ReadValue with the caller's fallback. It then writes whatever comes back if that is not null. So a value absent from the legacy store still gets persisted as the caller's default, as if it had always been stored. It also writes regardless of Permission, so a read-only XmlConfig changes the file. I plan to read the legacy value without a default. I will write it only when it really exists and the instance is ReadWrite, and only after that fall back to the caller's default. The reverse order of the two steps is the core fix.

The return is node?.Value ?? fallback. Writing null probably leaves an empty element, so the read returns an empty string instead of the default. ReadIntValue would then have to parse "". The comment I want to add points at ValueNames, which I believe already treats an empty node as holding no value. I will use string.IsNullOrEmpty on the node value so reads agree with that.

ChangeTo on a non-root section builds a new XmlConfig from the section itself with the section name. That probably does not address the same path under the new scope in the root's document. The clean approach is to let the root change scope and then ask it for the same section by name. That way the root-level logic, including the legacy ChangeTo, stays in one place. Patching the section constructor to recompute its own path would copy that logic.

In DeleteValue, removing the last element of a non-root section calls Parent.DeleteSection(SectionName). That most likely cascades into the legacy store and drops the whole legacy section, including values not yet migrated. Deleting the last migrated entry should only remove the now-empty XML node. The legacy store should lose just the one named value, which the existing Legacy.DeleteValue call already does when the legacy is ReadWrite. While I am in there, I will wrap the body in the syncRoot lock, because the read path already locks and the delete currently does not. Probably the early return on a null scopeNode should stay inside the lock as well. That means a missing scope node still skips the legacy delete, as it does now.

The tests should use a fresh temp folder per case. The first reads a default through a ReadWrite instance and a legacy value through a Read instance, then checks that a plain reader of the file sees neither. The second writes null and checks that the default comes back. The third changes a section from User to Global, writes, and checks that both scopes read correctly from the same file. The fourth seeds two legacy values in one section, migrates one, deletes it, and checks that the other survives in the legacy store.